The test project builds its date-and-kind filters in more than one way. The ZipReaderJob tests keep their own private helper, which creates an ObjectFilterOptions for a single item kind and a date range and wraps it in GetParams. The task tests write the same setup inline, inside a lambda. If the filter options ever change, every copy has to be updated, and the copies can drift apart without anyone noticing. I want one shared way to build these filtered GetParams that every test file uses, with each test asserting exactly the same things it asserts now.

Right now ZipReaderJobTests has a private static Filter that takes a MailItemType and a from/to DateTime. It sets bIsEmailFilter, bIsCalFilter or bIsTaskFilter depending on whether the type is EMAIL, Calender or Task. It copies the two dates into m_dtFromDate and m_dtToDate and returns a GetParams with that ObjectFilter. Three places in the file use it: GetFolderItems for the Inbox from 2024-03-02, GetMail with a 2025 lower bound that should return null, and GetCalendarList from 2024-03-10. In the task test file, a GetFiltered lambda builds an equivalent GetParams by hand, setting only bIsTaskFilter. Same intent, two implementations.

The shared helpers already live in OlmArchive, next to ScanParamsFor and NewMailbox, so that is the natural home. I'll move the body unchanged into a public static OlmArchive.Filter, give it a short summary comment, and delete the private copy. The alternative would be to leave each test class with its own helper, or to make one test class depend on another. Either way the duplication stays, or the coupling between test classes gets odd. Keeping the method body identical means the three call sites in this file behave exactly as they do today. They just call OlmArchive.Filter instead of the local Filter.

The task lambda needs a closer look. Its inline version sets bIsTaskFilter to true and never touches the email and calendar flags. The helper assigns those two flags false explicitly. That only matches if ObjectFilterOptions defaults those bools to false, which is probably the case for plain bool fields, but I should confirm it has no constructor that sets them. Assuming it does not, the lambda collapses to one expression that calls GetTask with OlmArchive.Filter(MailItemType.Task, p_dtFrom, p_dtTo). Its three assertions stay as they are: exactly the due date is found, one second after it is excluded, and one second before it is excluded.

I'm adding no new tests, because this is a refactor of test code. The existing assertions are the check. The folder filter should still yield one item, "Lunch". The 2025 mail lookup should still be null. The calendar filter should still yield "Budget review". The task boundaries should still pass. If anything fails after the move, that would point to a difference between the inline flag setup and the helper's, and I would look there first.